The expanded/collapsed state of the "more options" section on the audio tab resets every time the app restarts, unlike other remembered UI states such as source info, advanced video settings and the disable-preview checkbox. Users who keep that section open must reopen it each session. That state should be saved and restored along with the other UI preferences.

This sub-options class already writes SourceInfoExpanded, EditProfileAdvancedVideoSettingsExpanded and DisablePreviewChecked as boolean attributes on an XElement. It reads them back through GetBoolAttribute, passing the current value as the fallback. The audio tab's more-options expander has an AudioTabMoreOptionsExpanded property, which I still need to confirm exists on the class and is bound in the view. That property is never written or read here, so its value never outlives a session. The fix is to follow the same pattern: emit one more attribute in the serializer and read it back in the loader with the existing value as the default.

Using the current value as the fallback matters. Settings files written before this attribute existed will load without error and keep whatever default the property declares. I'll keep the attribute name the same in both the writer and the reader. A test should round-trip the element with the property set to true and to false and check that it comes back unchanged. It should also load an element that lacks the attribute and check that the default is kept.